The factory methods that build the configuration form and the IImportConfig instance from the config section are harder to read than they need to be. The local holding the section is misspelled "generallConfig". Each method stores its result in a temporary only to return it on the next line. The error path calls ToString() on a message that is already a string. I'd like these methods tidied up so they read cleanly, with the same behaviour: same assembly and type lookup, same null results on failure, and the same message box text.

Right now both methods read the section for `code` through `ConfigManager<GeneralConfigElement>.ReadSection(BrasaLor.Utility.ConfigFile, code)` into a local named `generallConfig`. They load an assembly by name from the section and call `CreateInstance` with `code` as the single constructor argument. The first method uses "ConfigFormAssembly" and "ConfigForm" and casts the result with `as Form`. The second uses "ConfigAssembly" and "ConfigClassName" and casts with `as IImportConfig`. Each method puts the cast result in a local (`form`, `importConfig`) and returns it straight away. The form method's catch shows `err.Message.ToString()` in a MessageBox and returns null. The config method's catch swallows the exception and returns null.

Nothing is broken. The goal is readability. I'll rename the local to `generalConfig`, return the cast expression directly, and drop the redundant `ToString()` on `err.Message`, which is already a string. I considered leaving the named temporaries in place for debugging. I'm dropping them because the existing comments already explain the null-on-mismatch behaviour, and a debugger can still inspect the return value. The same kind of cleanup is being done elsewhere in this namespace: temporaries that are returned at once are being inlined there too, so this keeps the style consistent.

The edge cases have to stay exactly as they are. If the created type isn't a Form or doesn't implement IImportConfig, the `as` cast still yields null without throwing. A missing key, an unloadable assembly or a missing constructor still lands in the catch. The form path still shows the message and returns null, and the config path still returns null silently. The comments sit directly above the return statements, and they still describe the result correctly. The message text is unchanged because `Message.ToString()` returns the same string. The rename is local to each method, so no callers are affected.

A test should check that a valid section produces a Form or IImportConfig built with `code`. It should check that a type of the wrong kind gives null. It should also check that a bad assembly name gives null, with a message only on the form path. All of these behave the same before and after the cleanup.